The Informix trigger support in the provider no longer builds against the shared core. It compares action flags and trigger events against enum member names that the common action-flag and trigger-event enums probably no longer define, so the whole Informix provider fails to compile. The same rename has to be applied across the other Informix classes. Once it builds again, generated trigger DDL must behave as before: drops, alters and creates go through the right paths, and the event keyword written into CREATE TRIGGER is exactly INSERT, UPDATE, SELECT or DELETE.

TriggerIfx branches on string comparisons against enum names. In the DDL builder, a trigger whose ActionFlag equals ServerCore.ACTION_FLAG.ACTION_FLAG_DELETE.ToString() gets a statement separator and its drop DDL. One flagged ACTION_FLAG_EDIT gets a separator and freshly generated create DDL. The alter loop skips deleted triggers and uses TriggerText directly for ones flagged ACTION_FLAG_CREATE. The comment pass also keys off ACTION_FLAG_CREATE. When building the CREATE TRIGGER text, the event keyword comes from Trigger.TRIGGER_EVENTLIST members such as TRIG_EVENT_LIST_INS. Any label that is not insert, update or select falls through to the delete member.

These names are probably no longer what the shared enums define. The sibling Informix classes for foreign keys and check constraints are being moved onto the same vocabulary: DROP, CREATE and ALTER for action flags. So the cause is a rename in the common layer that this provider has not followed. The fix is to use ACTION_FLAG.DROP, ALTER and CREATE, and TRIGGER_EVENTLIST.INSERT, UPDATE, SELECT and DELETE. I will not add aliases or a translation table in the provider. Every comparison here is against ToString() of the enum, so the only thing that matters is that the same enum produces the stored flag and the compared value. Pointing at the current members keeps that true without a second mapping to maintain.

The event keyword is a subtle point. Its ToString() is concatenated straight into the DDL, and the trailing comments say the result should read "INSERT", "UPDATE", "SELECT" or "DELETE". With members named exactly after the keywords, the emitted text is the SQL keyword itself. That holds as long as nothing overrides ToString on that enum, which I should confirm. The action-flag comparisons carry a quieter risk. If anything still writes the old strings into ActionFlag, the comparisons fail silently and a dropped or altered trigger yields no DDL. I need to check where ActionFlag is assigned for triggers and make sure it comes from the same renamed enum.

I am also adding two named constants to the class: a "-- " line prefix and "@" as the default separator. The drop-script path comments out its DROP statement and falls back to "@" when the user has no statement separator configured. The foreign-key class already hardcodes "@" as its safe default after asking UserSettingsUtil.getStatementSeparator. Naming these values in the trigger class keeps its drop source consistent with that behaviour instead of scattering literals. Whatever in this file builds drop source should use them; I should check that it does.

Other pieces have to move in the same pass. The other Informix classes need the same flag rename. Calls to getStatementSeparator and RoutineCore.GetSignature switch from ref to out. The connection's platform name becomes DbPlatformName.IDS instead of INFORMIX. Any remaining references in the rest of the provider to the old flag or event names need a look, because a single missed one still breaks the build.

A test should pin down several things. A trigger flagged DROP yields a separator followed by its drop DDL. One flagged ALTER yields a separator plus regenerated create DDL. In the alter loop, a CREATE-flagged trigger contributes its TriggerText and a DROP-flagged one is skipped. For events, the insert, update and select labels produce the bare keywords INSERT, UPDATE and SELECT in the generated statement. An unrecognized label falls through to DELETE. A further check should confirm the UPDATE and SELECT column-list handling is unaffected.